The multilingual delimited (MuLi) converter's settings conversion to and from the server DTO is broken. It uses enum members and column-meaning names that do not match the DTO model or the raw meaning values stored in the column mappings, and it assigns the BOM and segmentation settings across unrelated enum types. Condition strings are also carried for the wrong column meaning, so they are lost on the way back. Excel/CSV format, background-colour filtering, BOM mode, segmentation mode and condition columns should all survive a round trip, and source and target column detection should recognise the meanings the mappings actually store.

Today the DTO-building side (the part that produces the data content) sets Format to FormatTypeDto.Excel and maps ImportIfBackground onto BackgroundColorFilterModeDto.ImportIfBackgroundExcluded or DoNotImportIfBackgroundExcluded. It assigns CsvConfig.WriteBom and SegmentationMode straight into the DTO. The reading side mirrors all of this. The DTO enums name these members Xls, Import and Skip. WriteBom and SegmentationMode are different enum types on each side: the DTO uses WriteBomModeDto and SegmentationModeDto, while the config uses CsvConfigOptions.WriteBomMode and MuliDelimitedSegmentationModes. So the direct assignments cannot work, and the member names have to follow the DTO model.

For the two enum pairs I plan explicit casts in both directions, not a member-by-member switch. The casts are only correct if the numeric values line up. I still need to check that WriteBomModeDto and CsvConfigOptions.WriteBomMode declare their members in the same order, and that SegmentationModeDto and MuliDelimitedSegmentationModes do too. If they drift later, a cast fails silently. A round-trip test over every value is the guard I want.

The column-meaning logic has a real behaviour bug as well as naming problems. When reading settings back, condition strings are copied only when the DTO meaning is ColumnMeaningDto.PluginSettings. The comment says the same. They belong to condition columns, so a condition column's strings are dropped and stay at the ColumnImportInfo default. I will key this on ColumnMeaningDto.Condition and update the comment. The existing null handling, which turns missing strings into an empty list, stays.

GetTargetColumn, the target check and IsSource compare MeaningRaw against casts of a ColumnMeaning enum: TargetNormal, TargetLocked and Source. Elsewhere the raw values are written through a shared set of ColumnMeaningValues constants (SourceText, Translation, Comment, Context, InPlaceTranslation, LengthLimit, SubtitleStart, SubtitleEnd), and other files are moving onto those same constants. I will compare against ColumnMeaningValues.Translation and ColumnMeaningValues.SourceText so that readers and writers agree on one value set. The target check then tests a single Translation meaning instead of two. I should confirm that no mapping still produces a separate locked-target value; if one does, that column would stop counting as a target.

The ChainingInformation getter passes its seven flags as named arguments. Those names probably do not match the constructor's parameter names, so I will pass them positionally with the same values: true, false, true, false, true, false, true. That only keeps the meaning if the constructor's parameter order is supportsBinaryChain, supportsChainFilterFormat, supportsPureBinaryChain, hasImageExtractionSupport, isPdfBased, isImageBased, treatBilingualFormatAsNeutral. I need to check that against the declaration before relying on it. The isPdfBased value of true looks odd for a delimited format, but I am keeping the values as they are.

Tests should cover a full round trip through the DTO. An Excel configuration should come back with IsExcel true via Xls. Both background modes should map correctly. Every WriteBom and segmentation value should survive the trip. A condition column's strings should be preserved, with a null list arriving as an empty one. Separately, a mapping built with SourceText and Translation should give true from IsSource and the target check for the right columns. GetTargetColumn should return the translation column whose ForColumn and language match, and null when no such column exists.